Connecting a session can go wrong when the server redirects the client to a master while init() is still running. The session can stall, or its failure cleanup can fault because the read loop is already gone. Init should survive a redirect and clean up reliably.

Right now init() carries MethodImplOptions.Synchronized, so it holds the lock on the session object for the whole connect, retry and handshake sequence. A master redirect arrives on another thread, probably the read loop, and most likely needs to stop and rebuild the session while init() still holds that lock. That is probably where the stall comes from. I am dropping the method-level lock rather than narrowing it, and the isInitialised check stays at the top of init(). Whether concurrent calls to init() need any other guard still needs a look.

Once that redirect can run, it may already have stopped myRunLoop and set it to null by the time init()'s catch block runs. So the catch must check for null before setting cont to false. Closing the connection stays as it is. In the request path I am taking out the Remove that runs before adding the container to myEventVector. That relies on request ids being fresh, and I still need to check that assumption. A test should fire a redirect during init() and confirm the cleanup does not throw.